The seat-drop handling in the tavern diner group stores the seat the adventurer was dropped on in a local called `testIndex`. The name reads like leftover debugging, which hides what the duplicate-seat check does. Rename it so the code says it is the dropped seat's index, with no change in behavior.

When an adventurer is dropped, the method first assigns the character to `dropAdventurerAreaUI`. It then looks up that area's position in `DropAdventurerAreaUIs` and stores it in `testIndex`. It uses `1 - testIndex` to reach the other seat. If that other seat already holds the same character, it clears the seat that was just filled, and then it calls `UpdateRelationship`. The logic is fine. The trouble is the name `testIndex`, which suggests a temporary probe rather than the seat that received the drop. The comment above the check repeats the same vague name.

I'm renaming the local to `droppedSeatIndex` and updating the comment to match. This is a pure local rename, so nothing outside the method has to change. I'm leaving the two-seat assumption alone, including what happens if `IndexOf` returns -1. The comment already documents that assumption, and reworking it would change behavior. Existing behavior should hold: dropping the same adventurer into the second seat leaves them only in the original one.